The fast-forward vote sends its network messages using bare numeric IDs (88 for the client's vote request and 69 for the host's relay to clients). These are easy to get wrong and hard to audit. The message types should be identified by their named message IDs so the routing stays correct and readable.

Right now FastForwardVote builds its request and relay messages from hard-coded bytes. On a client, Multiplayer.Client_SendSimpleMessageToServer gets the literal 88, along with the speed cast to ushort. When the host applies the agreed speed, it relays through Multiplayer.Server_SendRelayMessageToClients with the literal 69. Nothing in this file ties those numbers to a message type. If the project's message table is renumbered, or someone picks a wrong value, the vote silently reaches the wrong handler.

I plan to replace the literals with the NetmsgId enum members SERVER_TimeScaleVote and CLIENT_TimeScaleRelay, cast to byte. That keeps the `in` byte parameter the send methods expect. I still need to check that those members exist and probably carry the values 88 and 69, so nothing changes on the wire. I also need to confirm that the receiving handlers switch on the same IDs. A test should check that each enum value matches the byte that was sent before.